Right now the score display jumps straight to the new total when a zone bonus is awarded, so players barely notice what they earned. The shown score should count up to the total instead. The zone tests have to wait long enough for the count to finish.

Today the displayed score is set to the new total at once. The zone tests depend on that. After leaving the Secret trigger they wait 1 and read "70". After leaving Dangerous they wait 1 and read "87", which is 35 × 1.5 added on. Once the display counts up over several seconds, both reads would catch a value partway through. The multiplier checks would still pass, since they read "1.0" and "AVERAGE" separately.

I will have the shown score step toward the real total instead of taking it in one assignment. The stored total should still be updated immediately, so only the visible text animates. In the tests I will lengthen the wait before the Secret check to 4. In the Dangerous case I will move the score read after the multiplier checks and add a further wait of 3, so the mult assertions keep their timing. The tests should still state the exact final values, "70" and "87", and that Engine.Errors stays empty. Any other test that reads the score right after a bonus probably needs the same look.